Transformation containers and the diagram disagree about what is in them. When a new container is created, its column selector and entry node are not placed inside it or registered as its parts. A link drawn between two parts is stored differently from one restored during project load. Deleted parts and deleted part-to-part links stay in the container's saved settings. The address parser also never unloads after the last address node is deleted. What a container saves and reloads should match what the user sees, and the parser should unload with its last node.

Today the diagram treats a transformation container's contents inconsistently. At load time a part-to-part link goes through `Container.AddItem`. When the user draws the same link, it goes through `item.IncludeOutput(link.SourceConnectorPosition)` instead, so the container probably doesn't keep the link itself as an item. Removing a `TransformationItem` or a link between two transformation items only calls the base removal, so the container keeps sending them. A freshly created container never gets its `TransformationsFieldSelectorNode` and `EntryNode` as items, and nothing positions them inside it. `SyncInternalConnectors` at the diagram level is empty, so containers never re-sync their connectors.

My plan is to make the container the single owner of its parts. On creation I place the selector and entry at offsets from `transItem.Position` and add both through `AddItem`. The container's `AddItem` now also adds a node to the diagram when the diagram doesn't already hold it, so the shapes appear once and aren't duplicated. Part-to-part links always go through `item.Container.AddItem(link)`, whatever the project state. That makes a drawn link and a loaded link take the same path, and `AddItem` already calls `SaveWithDelay`. I'd rather drop the `IncludeOutput` branch than keep two paths that can drift apart. In `RemoveLink`, after the base removal, a link between two transformation items is taken out of the source's container and the container saves. In `RemoveItem`, a `TransformationItem` leaves its container before the base removal. That line assumes `Container` is set for every transformation item, which I still need to confirm. `SyncInternalConnectors` now forwards to each `TransformationContainerItem` in `InternalItems`.

The address parser check runs while the address node is still in the graph, before `base.RemoveItem`. The old comparison against 0 can therefore never be true when the last node is removed. Comparing `AddressNodeCount` to 1 unloads the parser exactly when the last address node goes. This is worth a test: remove one of two address nodes and the parser stays loaded; remove the last one and it unloads.

A few things in other files change alongside this. Address nodes that aren't `AddressNode` are saved as `Us`, so they load back as the same type. The profiler export sends the field and statistic that `InitStatsDetails` chose, instead of separate public fields. Tests should also check three more things. A new container holds its selector and entry, and each appears exactly once in the diagram. A drawn link and a loaded link end up in the container's saved settings in the same form. Deleting a part or a part-to-part link removes it from what the container saves.